Several MonoBehaviours fetch a scene object into a throwaway local variable and then call GetComponent on it. In ItemsDetection.Start this happens for both the StateManager and the HUDManager. That adds noise to an otherwise plain setup method. The same references should be fetched in one readable statement each, with behaviour unchanged.

In ItemsDetection.Start, the code finds "GameManager" into a local gm and then reads StateManager off it. It does the same for "HUD" into a local hud for HUDManager. Neither local is used again. The _finalNivel lookup a few lines below already chains Find and GetComponent in one expression, so chaining the other two matches a form this method already uses. Caching the lookups or using FindObjectOfType would change how the objects are located, so I keep GameObject.Find by name.

Behaviour stays identical. If "GameManager" or "HUD" is missing, the code throws a NullReferenceException on GetComponent exactly as it does now, only from a chained expression. I am applying the same cleanup to the matching Start and setup methods in the other scripts that look up GameManager the same way. No new test is needed. The scene should still load with _manager and _hudManager assigned.